The simulator model code is full of casts that do nothing: values cast to the type they already have, and nullable results wrapped again in the same nullable type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In SimulateControlMode, `mode` is already declared as Byte, yet it is cast to Byte again when passed to GenericPiezo.UpdateData. In SetLUTvalueType, `data` is a byte array, so casting `data[0]` to byte before storing it in `_LUTvalueType` does nothing. The sibling models have the same pattern. One casts a status to uint, which is probably already that type, and two wrap RetrieveData results in a nullable struct cast, which the null checks that follow suggest is already the return type.

The fix is to delete only the casts that do nothing. The enum-to-Byte conversion that builds `mode` has a real effect, so it stays, and so does the later cast of the cycle parameters to the non-nullable type. I need to make sure each removal keeps the same overload choice for UpdateData and the same value passed. Existing simulator tests on control mode and LUT value type logging should pass unchanged.